Registering a hotkey whose modifier string contains a token that isn't a recognised modifier name throws an exception instead of registering. A misconfigured or unusual modifier string should not crash hotkey setup; building the combo key list should always succeed.

When the hotkey is attached, `_comboKeys` is built by splitting `modifiers` on '+', mapping each part through `ModifierVk`, appending the main key's code, dropping entries equal to 0, and unwrapping each value with `vk!.Value`. `ModifierVk` returns a nullable value and gives null for an unknown name. The `vk != 0` filter does not catch that: a lifted comparison of null with 0 is true, so the null passes through and `.Value` throws. An unknown modifier token is enough to crash the whole setup.

I'll turn an unrecognised modifier into 0 with `?? 0` and build the array with a collection expression, spreading the mapped modifiers and then the main key. This removes the nullable step and the unwrap that throws. One thing changes: 0 entries are no longer filtered out. So I still need to check how `_comboKeys` is used later, to see what a 0 entry does there, including when `KeyVk` returns 0. A test should register something like "Ctrl+Bogus" and show that setup does not throw.